The item "origin" tip fills a label from the database's "itemOrigin" language entry. That text is not the place to learn where an item comes from, because the screens' own links already do that. The tip should show only the item itself, its slot and name, and the origin label should go away.

Right now ItemOrigion.SetOriData sets the GuiBagItem slot from the BagItem, puts bi.itemName into labName, and writes labOrigin from SystemManager.database.GetLanguagePark("itemOrigin", tpid). The neighbouring tips are moving the same way. UIToolTipBase drops its "itemDesc" lookup, and CloakTips drops its description and writes its state directly. So the origin tip should stop depending on the language table too. Where an item can be had belongs to the screens' links, not to this tip.

The clean fix is to remove the labOrigin field and its assignment, rather than leave it empty or fill it with something else. Leaving the field in place would keep a dangling inspector reference. The slot, name and activation logic stay as they are. A prefab that wires labOrigin probably needs a look so the orphaned label is hidden or deleted. A test should check that SetOriData still shows the slot and the item name and that it never calls the language lookup.